In the Fibonacci line studies, the level loops copy each float from arFiboLevels into a separate pre-declared variable, with a pointless float-to-float cast. This clutters the drawing code. The loops should use the loop variable directly, and the drawn levels must stay exactly as they are now.

In this drawing routine, a `float value` is declared before the loop. On each pass it is assigned `(float)fibolevel`, even though `fibolevel` is already the float loop variable. The cast does nothing, and the extra variable just adds a step to read through. It is only used in the `verValue` expression, which computes `cp3.m_fValue + level * (cp2.m_fValue - cp1.m_fValue) / 100.0f`. I will drop `value` and use `fibolevel` in that expression. The arithmetic stays identical, so the y positions and the level lines come out the same.

The same pattern appears in the other Fibonacci studies. In one, `fFiboLevel` is copied from `fLevel`. In another, it is copied from `fFiboLevelFor`. I will fix those the same way by renaming the foreach variable to `fFiboLevel` and removing the outer declaration, so the body keeps compiling unchanged. There is no behaviour change to test. A rendering or level-value check, such as v1=10, v2=20, v3=15 at 161.8 giving about 31.18, should simply still pass.